In the window for choosing test attributes, I type a time limit, acceptance percentage, number of tests per subcase or number of subcases per test case, but the typed number is probably never stored. The test can then start with values I did not enter. The four text boxes should save whatever I type, and still show the stored values when the window opens.

Right now the four text boxes (timeLimitTextBox, percentageTextBox, testNumberTextBox, subcaseNumberTextBox) are bound to the view model's TimeLimit, AcceptancePercentage, NumberOfTestsPerSubcase and NumberOfSubcasesPerTestCase with BindingWay.ObtainOnly and an IntStringConverter. As I read it, the control only takes values from the view model, so typed text never reaches those properties. That matters because the solver tester builds its TestSettingsData from these same four properties when a test starts. Switching the four bindings to BindingWay.TwoWay is the smallest fix. It keeps the existing binder and converter, and I don't need to add manual TextChanged code that copies values into the view model.

Some things still need a look. The form already wires handlers such as OnSubcaseNumberTrackBarValueChanged and OnSubcaseNumberTextBoxTextChanged, so a two-way binding could set up a loop between the track bar, the text box and the view model. The setters should probably raise PropertyChanged only when the value really changes. IntStringConverter now also converts from text back to a number, so empty or non-numeric text has to be handled without throwing. A test should check both directions for each box: typed text updates the property, a changed property updates the text, and invalid input does not crash.